The printer service code is full of casts that do nothing: values converted to the type they already have, bytes widened to int just before arithmetic that widens them anyway, and objects cast to a base type before being passed where that base type is expected. They make the barcode, bitmap and transfer-data paths harder to read and hide the few conversions that really matter, such as narrowing back to char. I want these no-op casts gone throughout this printer file and the related command, image and init code. Printed output and every byte sent to the device must stay exactly the same.

In this file, three kinds of cast add nothing. First, `objBarCode.GetCommand()` is cast to `byte[]` before it goes to `PrintNormalBarCode`. Second, `m_objXMLDeviceInfo` is cast to `BaseXMLDeviceInfo` before it goes to `objFactory.CreatePrintBitmap` in both bitmap paths. Third, in the two loops that turn `abTransferData` into a `char[]`, each byte is cast to `int` before `& 0xFF`. That last one is pure noise, because C# promotes a byte to int for `&` anyway. The outer `(char)` has to stay, since int to char is a narrowing conversion and needs the explicit cast. For the other two, I expect `GetCommand` already returns `byte[]` and the field's declared type already converts implicitly to `BaseXMLDeviceInfo`. I still need to check both declarations before I drop the casts, and the compiler will flag it if either assumption is wrong. I am not going to switch to `var` or rewrite these loops. The goal is to take out noise without touching logic, so the diff has to stay trivially reviewable.

The same cleanup applies in the sibling files. Passing a `char` to `IsRegistered`, `IsWordChar` or `GetCommand` where an int is expected is an implicit widening conversion. So is comparing `cCharacter > 0x1f`. A `(byte)0xFF` inside a byte-array initializer is a constant that fits, so the literal converts on its own. Indexing a string already yields a `char`, and `GetCommandLength() - 4` probably already returns int. The one place that needs care is the image shift. `iIndBase >> (iJ + iY) % 8` relies on `%` binding tighter than `>>`, and it does, so the meaning is unchanged. I keep the `(byte)` on the `|=` result because that one narrows.

Since nothing about behaviour should move, the useful tests are golden-output tests. A barcode print, a bitmap print through both factory call sites, and a transfer-data conversion that includes bytes at 0x80 and above should all produce identical command bytes before and after. That last case matters because it checks the mask still yields chars 0x0000 to 0x00FF. A registered user character and a control character at or below 0x1f should also go through the command builders unchanged.